The code generator's helpers for building PLC conditions and rungs have drifted into several names for the same thing. The accumulator-activity test appears as both GetAccumulatorCondition and AccumulatorExpression. The checked math assignment appears as both AddMathCheckedRung and AddMathAssignRung. Interlock-AND-expression appears as both GetInterlockCondition and GetIlkWithWhileCondition, even at call sites that pass no while condition. GetExecPermitCondition reads like a lookup, but it builds an expression. This makes the callee-entry and observation code hard to follow and review. Each concept should have one name that says what it does, and the generated rungs must not change.

In this file, the observed-step condition puts six base terms into one list. The target and the observed step must each be finished in wFinishSnap and in wMidFinish, and the accumulator must be inactive for both, written as sNot over GetAccumulatorCondition. Elsewhere the busy-peer logic asks the same question, whether a causal or call accumulator holds state for an id, but it calls AccumulatorExpression without the negation. Readers now have to check that the two names mean the same thing, and that one is not the inverse of the other. Before I give them one name, I need to confirm that both really build the same active-true expression. The name I choose should say "active" so that the sNot at this call site reads correctly.

The callee entry and hold captures in this file call AddMathCheckedRung. The interlock capture in another file calls AddMathAssignRung with the same argument shape: the ioPlan, the math error symbols, tokSymToMeasSym, mathResMeasGate, mathStepSeq, the zone "B4", the target symbol, the expression, an optional gate, "ASSIGN", the work, a label and a trailing true. The behaviour is the same in every case: assign expr to a BOOL only while the gate holds, and send division-by-zero, overflow, non-finite and fault cases to the error symbols. I want one name that says it emits a gated assignment. I still need to check that the two existing helpers do not differ in some hidden way before I collapse them.

GetInterlockCondition and GetIlkWithWhileCondition both take wIlkOk, an expression and a tid, and AND the expression with the interlock-ok flag. At the end of this file the expression is scalarExpression3, not a while condition, so "with while" in GetIlkWithWhileCondition would be misleading there. A name that says "AND this with interlock ok" fits every call site. I leave the command-variant helper GetIlkOrCommandWithWhileCondition alone here, because it combines a different set of symbols. GetExecPermitCondition gets a build-style name, because it combines HMI permits and does not fetch a stored condition.

I am choosing renames over thin aliases that forward to one implementation. Aliases would keep the duplicate vocabulary alive, and I am trying to get rid of it. I am also not reshaping the long nested FSharpList Cons chains. That would widen a naming change into a structural one and make it harder to confirm that the output is the same.

Because the old names go away, every caller in the codegen has to move to the new names, including files I have not opened yet. The compiler will flag any call site I miss. The Korean rung labels, the argument order, the "B4" zone and the gating choices stay exactly as they are: the when capture keeps gateExpr, and the hold capture keeps gate AND when. The interlock capture keeps ilkGateBase together with the earlier prevIlks only. Any comments that mention the old helper names probably need updating too.

A test should pin down that the generated IR and the emitted PLC text are identical before and after the rename. Good inputs are a project that includes checked-math when, hold and interlock conditions, sensor and no-sensor observation paths, and product-command works. I would also check one negated accumulator term and one un-negated one, so that a polarity slip in the merged helper shows up as a diff.